The two autorg_kek entries in the Guinier analysis context menu (single and all-files) are enabled or disabled by checking for a file that no longer matches the installed autorg_talvitec client. They should be enabled exactly when that client is present, so users can run it.

Today cntMnGuiAna_SetMenu enables the two Autorg items from m_stLinkageExe.bLinkageAtsas. It enables the two kek items, cntMnAllAutoautorgkekToolStripMenuItem and cntMnAutoautorgkekToolStripMenuItem, only if clsCommonUtil.chkFileExists(APP_AUTORG_KEK) returns true. The kek program is now handled as autorg_talvitec: AUTORG_APP lists "autorg_talvitec", and APP_AUTORG_TALVITEC now points at autorg_talvitec/lib/AutorgClient.exe. APP_AUTORG_KEK is probably stale or gone, so the menu state no longer follows what actually launches.

The fix is to check APP_AUTORG_TALVITEC, the same constant the launch path probably uses. Then the menu and the launcher cannot drift apart again. I'm keeping the control names and the bAutorgKekExists local, because renaming them would mean designer changes for no behaviour gain. The summary comment should name the new constant. The path is relative, so the check depends on the working directory; I still need to confirm how chkFileExists resolves it. A test should show both kek items enabled when AutorgClient.exe exists and disabled when it does not, with the Autorg items still following bLinkageAtsas.